When wake is turned on, the main window starts wake listening at the wrong moments. It starts while the engine is recording, recognizing or speaking, but not when the engine is idle, and it ignores whether waking is enabled in the settings. Wake listening should start only from idle, and only when the user has enabled waking.

Right now SetWakeState calls EngineController.StartWakeListen whenever wakeOn is true and the state is neither SPEECH_STATE_IDEL nor SPEECH_STATE_START_WAKE. That condition is backwards for idle. It excludes the one state where starting makes sense and lets wake listening fire over recording, recognizing or speech. It also never checks the stored setting, so waking can come on even when the user switched it off. I will require the state to equal SPEECH_STATE_IDEL and also read the config through engineConfigManager.Select() and require IsWake. Requiring idle already rules out SPEECH_STATE_START_WAKE, so repeated calls still don't restart listening. I'll leave the stop branch alone and rewrite the comment so it states the new start rule.

Select() may return null. Elsewhere the code reads engineConfig.IsWake without a check, and those call sites need the same null guard so a missing config means "no wake" rather than a crash. Tests should cover five cases. Idle with IsWake true starts listening. Idle with IsWake false does nothing. Recording, recognizing or speech with wakeOn true does nothing. A null config does nothing. A call while already waking does not restart listening.